The battle text parser test confirms the result caption and the report message from a parsed battle script. It says nothing about damage reactions, so a hit's damage and remaining hit points could be parsed wrongly without any test failing. The test should pin both values for a single hit.

The test runs a battle script through the parser into a model and flattens every cut's ActionList into one list. It then asserts the single ActionCaptionResult is a Win and that some ActionMessage carries "BATTLE_SCRIPT_REPORT". Damage reactions are not checked at all. Report detail playback depends on them, because they decide what numbers a hit shows, so a field swap or an off-by-one in the parser would go unnoticed. Other tests are tightening around the same replay path, including the raid report detail flow that hands a battle_script to BattleManager, so covering the parse side fits.

The fixture's script should produce exactly one ActionDamageReaction, so I take it with Single. That also catches an accidental duplicate reaction. I check Damage and HitPoint together as one "1200 3400" string rather than in two asserts. That way a failure shows both values at once, and a swap between the two fields is obvious.